The battle tests reach a chapter through shortcuts a player never takes. They fake the monster, drop and name-plate prefabs. They call RoomManager.InitMap and EnterChapter directly. They jump straight to the boss room. Because of this they can miss breakage in the real path: the camp, the chapter door, ChapterUI's enter button, and walking room to room through doors.

The tests should enter chapter 1 and move through rooms the way a player does. They should also cover what is still untested: the map built many times over, the elite room, the hero's sword strike, traps, and the joystick. Other test classes should be able to reuse the chapter-entry and hit helpers.

Today BattleTests boots through BootBattle. That wraps Resources.Provider so monster prefabs, EnemyTagUi and item drop prefabs are built by hand: a Monster with an avatar, a SkeletonAnimation and a TagUipos child. EnterChapter then marks the guide level as saved, calls rm.InitMap, closes the ActBaseUI pop-up and calls rm.EnterChapter(1, 0) directly. The boss tests call KillAll and then GoToRoom on the boss node, which teleports the hero. None of this goes through the camp scene, the chapter door, ChapterUI, or the doors between rooms, so a break in any of those would not show up.

I mean to drop the hand-built prefabs and the InitMap call. EnterChapter will start from BootToCamp, touch "ChapterDoor_1(Clone)" through GameHost.Touch, click "ChapterUI/enterBtn", and close the sign-in pop-up if the room's load opened it. It returns the RoomManager module. The host's own provider should now supply the real prefabs, and that needs a look once the tests run. The alternative was to keep the fakes and add more of them; that would keep the tests blind to the prefab data itself.

For the boss tests I will write a WalkTo helper. It runs a BFS over each room's Doors, using rm.GetRoomByDoor, and rebuilds the first step toward the target. Then it clears the room with KillAll, touches "Door<dir>/EnterPos", waits, and closes any pop-up, repeating until CurRoom is the target. It rebuilds the path from the current room every time because the hero moves. The loop assumes the target is reachable. If it is not, the lookup in prev throws, and that is an acceptable failure for a test. GoToRoom stays as it is for the elite test, which only checks what spawns.

Other test classes need these helpers. The new BattlebTests calls BattleTests.Hit, and WorldObjectsTests and CampScreens3Tests now start from the camp too. So EnterChapter, Hit, KillAll and RunFsm become internal. ChapterMapHasEntryMainRoadAndBossRoom no longer needs the prefab hook, so it uses Boot. It now checks the map across 30 builds through a CheckMap helper. The reason is that a dead end restarts generation inside itself (ExpandNoNodeAct), and that restart must not fill the map twice. A single build could pass by luck.

The new tests and what each should pin down:

- **Sword strike:** ten BattleAttack.GetDamages calls with Skills/Skill10001 from the hero give a positive total, and the target's Hp falls by that total, floored at 0.
- **Elite room:** 1001 holds 3 to 5 weighted monsters plus one Elite_2 with ID 2001. Every other monster is 1001, 1002 or 1003.
- **Trap trigger:** a TrapTrigger listing a TrapStab plays "pre_attack", then "attack" after warningTime.
- **Attack trap:** an AttackTrap skill with damage 30 costs the hero 20 to 40 HP and sets damageArgs on the "beaten" FSM.
- **Joystick:** dragging right through the FairyGUI listeners (invoked by reflection) moves the hero about MoSpd in one second under an InputMove FSM, within 0.8 to 1.2 of it. Releasing stops the hero.